The access-code validation code in AccessCodeControl is padded with ceremony that does nothing. The repository call is held in a temporary task variable that is only awaited on the next line, and the error dialog is cast to Window before ShowDialog is called on it. The code should read plainly, with exactly the same behaviour, so later work on validation is easier to follow.

In OnValidateDb the code stores the result of ValidateAccessCode in a Task<XmlDataResponse> local and awaits it on the very next line. The task is used nowhere else, so awaiting the repository call directly gives the same response with one less name to track. In the catch block the result of DialogFactory.CreateErrorDialog is cast to Window before ShowDialog. Another caller in the project already calls ShowDialog on that result with no cast, so the return type probably exposes ShowDialog itself. I still need to check that it actually does before relying on that. If it does, the cast adds nothing. I'm not reworking the method's flow. Hiding AcProgress before the reply is read, the early return on a missing "data" element, and the logging all stay as they are.

The same tidy-up applies to the sibling call sites: a ProxyHandler path that casts before Show, and the practice-test path that holds the dialog in a local. Redundant Cast calls and ToString calls on strings elsewhere can go too. No test should change. The one thing worth checking is that a service failure still hides AcProgress, logs the error, and shows the modal error dialog with label "2658".